Before a session is connected, asking AppManager for a SQL connection string gives back nothing usable. When ConnectionConfigName is set, the app.config entry is ignored. When it is not set, the lookup uses an empty name. Either way, the caller gets an empty string. The log-in path and tests need the configured connection string when a name is set, and the bypass string otherwise. MetaValue rows also need to be found by code or by id from other classes, with the value passed as a parameter. Shared access to the external configuration root is wanted too.

Today, when IsConnected is false, SqlConnectionString checks `!string.IsNullOrEmpty(AppManager.ConnectionConfigName)`. So when a name is configured it picks ByPassConnectionString, and when none is configured it indexes ConfigurationManager.ConnectionStrings with a null or empty name. Both branches write into the _connectionString field rather than the builder (oSqlConnection). The method then returns the builder's string, which is still empty. The doc comment describes exactly that behaviour. The cause is an inverted test plus writing to the wrong target.

My fix is to flip the condition and assign to oSqlConnection.ConnectionString. With a name set, the method then returns the named app.config entry; without one, it returns the bypass string. I could instead keep writing _connectionString and return it. But the connected branch already builds through the same builder, and returning one object from both paths keeps the method consistent. I also update the summary to match. One edge case remains: a configured name that does not exist in app.config still fails on the indexer. I leave that as is for now, but it probably deserves a look.

GetMetaValue is private and accepts only a finished statement. To let MetaValue.GetMetaValueByCode and GetMetaValueById query by ValueID or MetaValueID without putting the value into the SQL text, I make it internal and add a params SqlParameter[] argument. That argument is added to the command before ExecuteReader. Existing callers that pass only the statement keep compiling, because the array is then empty. The ExternalConfig accessor lazily takes ConfigRoot from a new MetaContext and caches it.

Tests should cover two cases. With IsConnected false and ConnectionConfigName set, the returned string's InitialCatalog should be the configured database. With the name null, the result should be the bypass string. The tests must restore the static state afterwards.